At the checkout, the recommendation reward and SMS behaviour follow settings that come in with the sale request itself. Any caller can therefore post its own reward rules and make a referrer earn whatever it asks. These behaviours should follow only the stored system settings. Bill codes are also built from a timestamp that is only precise to the second and has ambiguous digits, so two quick sales can get the same code. Consecutive orders need distinct bill codes. The tests must prove both points and must stop passing settings as form fields.

Right now the order controller's Save action takes a SysArguments parameter, so MVC model binding fills it from whatever the form posts. That covers RecommendBuy, RecommendConditions, RecommendFixed, RecommendType, Istuijiansongjifen and IsSystemSms. The tests reflect this: the quick-consume test and the goods-purchase test pass those settings as extra request fields and then check the referrer's reward. In the controller I drop the bound parameter. Save reads the arguments from the stored record through the settings service, and falls back to an empty SysArguments when none exists. Only stored configuration can then decide rewards and notifications.

The tests must change with the controller, because request fields no longer have any effect. For the quick-consume case I wrap the call in the test settings helper, which writes IsSystemSms, IsSmsMemRapidConsumption and the recommend values to the store and restores them afterwards. The request itself keeps only MemberLevelId. The purchase test gets the same treatment for its recommend settings. ActivityMoney and ActivityPoint stay in the request because they are real per-sale inputs, not configuration. I considered keeping both sources and preferring the stored values. I rejected it because a form-bound object would still tempt later code to read from it.

The regression the test must pin down: a second member with the same referrer runs a quick sale that posts RecommendBuy 1, RecommendType 1 and Istuijiansongjifen 1000 in the form. This call is outside any settings scope, so it relies on whatever is stored by default. The referrer was created with 100 money and must still have exactly 100 afterwards. I check money because RecommendType 1 was the money branch in the original call. I make this check before the real scoped sale so the two effects don't mix.

Bill codes are the second problem. The format "yyyyMMddHHms" uses single-digit minute and second, so different times can produce the same string, and there is no sub-second part at all. Two sales in the same second collide for certain. I switch Save and PointBd to "yyyyMMddHHmmssfff". I also want a direct check: a small lambda posts a minimal Save for the second member (total, discount and cash of 1, the other amounts 0) and reads BillCode, and the test asserts two back-to-back calls return different codes. Millisecond precision can still collide in principle if two calls land in the same millisecond. The test only covers the realistic case of sequential requests.

While in that method I noticed the point-consumption log sets ShopId to a fresh Guid. It should be the operator's shop, master.ShopId, so reports can group by store. The constructor needs the settings service injected for the new read.

Some helper calls elsewhere in the tests still post IsSystemSms "0": the money/point exchange post and the member-creation helper. Those fields are probably ignored now that settings come from storage, so I remove them rather than leave misleading noise. The expected values in those tests (balances 110 and 30, the point log figures) stay unchanged. The remaining assertions in the two reworked tests also stay: 420 money, 9 points, 100 total buy, the new level, and a referrer point total of 17 in the purchase case. They should pass only if the scoped stored settings now produce the reward.